When adding fails or stops before Excel events are switched off, the cleanup still turns events back on. That can re-enable events that some other code deliberately turned off. Events should be turned back on only if this operation itself turned them off.

Right now `Add` creates an `ExcelState` and enters the try block. It runs some setup, then calls `DisableCalulationsAndScreenUpdating`, and only after that calls `AddinModule.CurrentInstance.DisableEvents()`. The finally block calls `EnableEvents()` unconditionally. So if anything before `DisableEvents` throws or returns, including the calculation/screen-updating call, the finally block enables events this method never disabled. That breaks the pairing and can undo an outer caller's choice to keep events off.

I'll add a local `eventsDisabled` flag. It is set right after `DisableEvents()` succeeds, and the finally block checks it before calling `EnableEvents()`. I considered saving and restoring the previous `ExcelApp.EnableEvents` value, but `DisableEvents`/`EnableEvents` is the add-in's own pair, and keeping calls matched seems closer to its intent. `RestoreCalculationsAndScreenUpdating` stays unconditional, as before. A test should force a failure before `DisableEvents` and check that `EnableEvents` is not called. It should also check that the normal path still re-enables events.